The UI tests cover adding and editing a tracker and adding one keyword sound action, but two things users rely on have no coverage. Connecting to a saved tracker should list the servers it reports, and editing several keyword actions at once should apply the dialog's settings to all of them without overwriting each one's own keyword and sound file. A failure inside a modal dialog under test should also fail the test with a clear error. Today it can leave the dialog open and the test hanging. The suite needs tests for both behaviours and reliable dialog failure reporting.

The tests drive modal dialogs through `When<T>`. It starts a 50 ms WinForms timer, looks through `Application.OpenForms` for a visible form of type T, keeping the last match, and then runs the action on it. The action runs inside the modal loop of whatever call opened the dialog. If it throws, say because a control name is wrong, nothing catches it in the test, and the dialog stays open. The outer call such as `AddMenu_Click` or `SettingMenu_Click` then never returns. I want such a failure to close the dialog and come back to the test thread. So `When` will catch the exception, store it in a static field, and close the form it found. A small `Check()` runs after each modal-opening call, clears the stored failure so it cannot leak into a later test, and then rethrows it wrapped with "in a dialog". I'll also write the form lookup as `OfType<T>().LastOrDefault(f => f.Visible)`, which keeps the same "last visible" choice.

The settings test waits for a pool thread by polling with `Thread.Sleep` and never pumps messages. The new tracker test has to wait for the server list to fill, which probably happens through the UI message queue. So I'll factor the loop into `WaitFor`. It keeps the same 100 tries of 50 ms but calls `Application.DoEvents()` on each pass. The settings test can use it too.

For the tracker test I need a real endpoint to connect to, not a fixed `127.0.0.1:6801`. I'll use a `StandInServer` inside a `using` block and build the address from its `TrackerPort`. That type probably already exists in the test project, but its ports and the server name it announces still need a check. The test adds the tracker and checks name and address together. Opening edit now checks the `AddressBox` value, which is the one built at runtime. It renames the entry, reopens the form to confirm it was saved, and then selects the row and calls `TConnectMenu_Click`. The server list lives in a `trackerServers` control on the selected tab of `tabControl1`. After `WaitFor` the test asserts that the first row reads "BradServer" and that sub-item 3 is `127.0.0.1:` plus the server's `Port`. Those column positions and names must match the real form, so I need to confirm them.

The second new test covers editing several actions at once. Two `SAListItem`s with different keywords and sound files are put into a `SoundActionControl` hosted in a plain `Form`, and both are selected. The dialog then clears `SoundCheck`, sets `DialogCheck` and applies. What this pins down is that a shared edit changes the flags on both items but leaves each keyword and sound path as it was. A multi-edit that overwrites per-item fields with the dialog's blank or first-item values would fail it. It depends on `TestApp.Create()`, the control's constructor taking the app, and a settable `Items`. I still need to check those exist with those shapes.

There are a few edge cases. The rename test has to call `Check()` before reading the list, or a dialog failure would surface as a confusing index error. The server list may stay empty if the connection fails. `WaitFor` then gives up after its tries, and reading the first row fails rather than the test hanging. The host form is closed before the asserts so a failed assert does not leave a window open.

Nothing outside this test file has to change for these tests, apart from confirming the helpers and control names they depend on.